In ContextHelper, the doc comment that says each instance keeps its own user and organisation caches sits on top of the static logger field. It ends up describing the wrong member. It should document the per-instance dictionaries it talks about, so readers and IntelliSense see an accurate description.

Right now the summary block about per-instance user and organisation caches sits directly above `private static LogHelper log`. XML doc comments bind to the next member, so the static logger carries a remark about per-instance caches. The dictionaries `_userDict` and `_organizationDict` have no documentation at all. That is misleading, because the logger is shared across instances and the caches are not. I'm moving the comment so it sits directly above `_userDict`, after `_context`. I considered rewording it to fit the logger, but the text clearly describes the dictionaries, so relocating it is the honest fix.

Only one summary can attach to one field, so `_organizationDict` stays uncommented. The wording already names both caches, so I'm not duplicating it. There is no behavioural change and nothing to test beyond the build. In a separate edit, ExcelHelper's fully qualified names are being shortened. That change is unrelated.